On the lose panel, the revive buttons (revive and revive-by-ad) never become visible once the panel slides in. A player who loses cannot reach them, and tests can only revive by calling the handlers directly. The buttons should appear when the panel's move-in animation runs, so players can click them.

The scene builder creates the lose panel. It builds the dialog's buttons with Btn and stores them on LoseUI: btnRetry, btnMenu, btnReviewHelp, and also btnReview and btnReviewByAd. Nothing in this setup turns the two revive buttons on when the panel appears. The game probably expects the "LoseUIMoveIn" animator clip to fire an event named onMoveIn that activates them, and no component here answers that event. So the buttons stay hidden. Tests work around this by invoking onBtnRevive, onBtnReviveByViewAD or the revive button's onClick directly.

I will add a small MonoBehaviour on the lose object. It holds the objects to show and implements onMoveIn, setting each one active. I will also register that event on the Animator's "LoseUIMoveIn" clip through AddEvent. Hooking the clip, rather than activating the buttons when the panel is built, keeps them appearing at the point the motion plays, which the event name suggests is intended.

The tests should then drive the UI the way a player does: "wait 1" followed by "click revive" or "click reviveAd". The ad-fail tip needs "click closeTip" before the second attempt. Once the ad has been used, the ad button should report "does not respond", and calling the handler again should still leave the state as lose.